When moving between records on the fourth bank screen, the date field for D2 does not reliably show the stored date. A failed conversion is silently skipped, so the picker can keep the previous record's date. That stale date can then be saved back by an edit. Navigation should always show the record's own D2 date.

Today the display routine fills TEXT2, which is probably a date picker, by turning D2 into a string and assigning it to Text. That depends on the date's text form parsing back under the current culture, and it carries a time portion. When the parse fails, On Error Resume Next hides the failure and the control keeps whatever date it already showed. Editing that record then sends the wrong date back to D2. I will assign the row's D2 value directly to the picker's Value, so no text round-trip is involved. The sibling screens get the same fix: TEXT4 on frmBank3 and TEXT3 on frmBank2.

A null D2 still can't be assigned to Value, and the error handler will skip that line as before. That case still needs a look. A test should store a known D2, move to the record, and check that TEXT2.Value shows that date. It should then move to a record with a different date and check again. It should also edit another field and confirm that D2 in the database is unchanged.